The ship-module tests mix in checks that are not what the tests are named for. The power theory, meant to show that power flows only from working reactors to modules asking for it, also covers a damaged reactor and a packed-away engine. The fuel-leak test also checks the module's health bar scale. These extras make failures harder to read and tie the tests to unrelated behaviour. The wanted outcome is that each test checks only its own subject: power routing in one, leak warnings and fuel loss in the other.

PowerGoesOnlyFromWorkingReactorsToModulesAskingForIt is a theory with one row per thing taken away from a ship whose reactor (3) feeds the engine and then the sensor. Besides turning the reactor off, draining the tank and turning the engine off, it has a "reactor broken" row that sets reactor.health to 9 and an "engine stored" row that calls PackForStoring. Those two rows depend on the health threshold for breakdown and on the storing logic, which are not about routing power. I'll drop those rows and their switch cases. The three remaining rows still cover a reactor that gives no power (off, no fuel) and a module that stops asking (off), and each still gives the expected sensorPowered value.

The leak test builds a ModuleBarVisualizer under the leaky container only so it can assert a localScale.x of 3.2 after health drops to 8. That is a display check inside a warnings test. I'll remove the bar object and its assertion. The CheckResourceLeaks state, the first false reading after 30 steps, and the fuel range and sound-tank checks after 120 steps all stay.

The wider test cleanup around this file moves shared helpers into common places, so I'm only taking checks out here, not changing any behaviour. I still need to confirm that breakdown by health, packing a module for storage and the health bar's partial fill are tested somewhere else. If they aren't, each should get its own focused test rather than going back into these two.